The main menu opens several screens by calling straight into separate screen modules: the general log, the catalog audit, the stock, money and receivables audits, payroll stamping, the time-clock check-in reports, goods in transit, and the warehouse transfer query. Nearly every other menu entry goes through the main form's own opener methods instead. Because of this mix, the menu depends on module names and call signatures it should not need to know. Every one of these entries should open its screen through the form, the way the rest of the menu does. Each item's text, permission key and suffix must stay the same.

Right now the menu-building code in PrincipalForm mostly wires items to the form's own methods: AbrirPoliticaCaja, AbrirHistorialCancelaciones, AbrirProcesosEjecutados, AbrirReporteAperturas and so on. A handful of items break that pattern and invoke external entry points directly. These are BitacoraGeneralUi.Abrir, AuditoriaCatalogosConsultaUi.Abrir, AuditoriaExistenciasUi.Abrir, AuditoriaDineroUi.Abrir, AuditoriaCarteraUi.Abrir, TimbradoNominaUi.Mostrar, two methods on Catalogos.PanelAdministrativo, ReportesAsistencia.AbrirChecadasPorChecador, TransitosUi.AbrirPantalla, and TraspasosAlmacenUi.AbrirPantalla with ModuloTraspaso.Solicitud and True. So the menu file has to know each module's name, its method name (Abrir in some, Mostrar or AbrirPantalla in others), and in one case a specific argument combination.

That coupling is why I want the change. If any of those modules moves, is renamed or changes its signature, the menu definition breaks, even though the menu only needs to know that a screen opens. Routing every item through a form-level opener puts that knowledge in one place. That opener is also where form-specific handling can live later, such as an MDI parent, focus or error reporting, without touching the menu table. I could instead rename the external modules so their entry points look uniform. That would leave the menu still reaching into other modules, and it would touch far more code than this one file.

So each direct call becomes a parameterless method on the form: AbrirBitacoraGeneral, AbrirAuditoriaCatalogos, AbrirAuditoriaExistencias, AbrirAuditoriaDinero, AbrirAuditoriaCartera, AbrirNominaFiscalTimbrar, AbrirChecadasEmpleado, AbrirReporteChecadasPorChecador, AbrirAperturasDeSucursal, AbrirTransitoTraspasos and AbrirConsultaTraspasosEa. Some of these may already exist elsewhere in the partial class, and any that do not have to be written there. Each one must call exactly what the menu calls today. AbrirConsultaTraspasosEa must keep passing ModuloTraspaso.Solicitud with True, or the query would open as a plain request screen. AbrirNominaFiscalTimbrar must end up in TimbradoNominaUi.Mostrar and not some other payroll screen.

Some openers are used more than once. "Auditoría de existencias" appears under Auditoría and under Punto de Venta > Procesos. "Auditoría del motor de dinero" appears under Auditoría and at the end of Tesorería, and the cartera audit shares its tesAuditoriaDinero key. All of these occurrences must switch to the same opener so they stay identical. The permission keys and suffixes stay as they are: "empleado", "reloj", "aperturas", "timbrar" and the empty ones. The comments about shared keys (sisModulos, tesAuditoriaDinero, nomReportes) stay true as written.

One comment needs a look. Above "Consulta de traspasos" it says the consulta reuses the Solicitud module with True as the second argument, and that the multisucursal consulta below takes the same form. Once the call moves into AbrirConsultaTraspasosEa, that argument is no longer visible at the menu line. The comment will then describe what the opener does internally, so it is probably worth rewording or moving next to the opener. I also need to check whether the multisucursal consulta still calls its module directly, so the two are not left inconsistent.

A test should confirm two things. First, that each affected item still has the same caption, permission key and suffix in the built menu. Second, that activating each one reaches the same screen as before. In particular, the transfer query must open in consulta mode over the Solicitud module, and both copies of the stock and money audit items must invoke the same opener. A plain build also catches any opener I forget to define in the partial class.